When a sale is opened for modification in the sales order list, every product row allows a free-price change, whatever the tenant's sale free-price setting says. The hosting window is also never told when modify mode starts or ends, so its own controls stay as they were. Separately, after the discount window closes, the flag saying it is open is sometimes left set, which blocks later discount updates. Modify mode should respect the setting, keep the host window in step, and always clear that flag.

In the row loop that builds `_observedModifiableSaleProducts`, every `ModifiableSaleProduct` is constructed with a literal `true` as the second argument. That argument probably controls free-price editing, so the tenant's setting is ignored. I'll pass the existing `allowSaleFreePrice` value there instead, the same way `supplyPreYhEnabled` and `allowSupplyPreYh` are already passed. The mode switch already toggles `NormalDockPanel`, `ModifyDockPanel` and the summary buttons. It never notifies `_outInterface`, so I'll call `IsOnModify(isModify)` on it. That means the interface needs this member, and every implementer, including `SaleOrderListWindow`, has to handle it. I still need to look at what that window should lock or release during modify mode.

In the discount-window handler, `_isYhWindowShow = false` currently sits inside the same branch that resets `_isMqSetPreYh`. It is cleared only when that branch runs, so other paths leave it set. Moving it after the branch clears it on every path. Tests should check that rows honor a disabled free-price setting, that the host receives both true and false, and that the discount-window flag resets on every exit path.